Capturing a page with a zoom factor other than 100% fails with an error unless IE's reported DOM version is exactly "3", so zoomed captures are rejected even on browsers that can zoom. Zoom should only be refused on IE versions older than 7.

Right now, when the rounded zoom percentage isn't 100, the code demands that GetDomVersion() return exactly "3" and otherwise throws HtmlCaptureException. GetDomVersion actually yields the MSIE version string, such as "6.0" or "7.0", or an empty string when there is no "MSIE" token, as with IE 11. So the equality check rejects essentially every real browser. What matters for OLECMDID_OPTICAL_ZOOM is IE 7 or later, so I'll compare the major version instead.

I'll split the version on '.', take the first part, and use int.TryParse. I'll throw only when parsing succeeds and the major is below 7. An empty or unparseable result falls through to the ExecWB call, which already sits in a try block. This avoids guessing a version for IE 11, which may still support zoom. The exception message needs rewording to talk about IE below 7. Tests should cover "6.0" throwing, "7.0" and higher passing, and an empty string passing.